The stat-calculation code in MainThread checks hero team powers and trophy subtypes against bare integers such as 2, 3, 13 or 18. Nobody can tell which bonus each check applies without cross-referencing the data definitions, and a wrong number would go unnoticed. Every hero power check and every trophy subtype check in these calculations should read as the bonus it refers to: total attack power, food, storage, spy power and so on. The computed values must stay exactly the same, because this is a readability fix and must not change game balance.

In MainThread, the totals routine checks `teamData.HasPower(n)` and reads `GetPowerValue(n)` with literal ids. These ids adjust food and material ticks, max energy, the team attack-power multiplier, flat attack and spy power, and the `tapBonus` and `tspBonus` accumulators. The same routine filters trophies with `subType != 10` to build the storage multiplier. The per-unit helpers further down filter trophies with `subType` values of 4, 3, 0, 1 and 2 for spy power, attack power, tap, food and materials. None of these numbers carries meaning at the call site. The pairing of the id in `HasPower` with the id in `GetPowerValue` on the same line is only kept in sync by hand.

The fix is to refer to each id by name, using `HeroData.POWER_*` for team powers and `TrophyData.SUBTYPE_*` for trophy subtypes. I expect both classes to define these already. Before I rely on them, I need to check that each one holds the value it replaces. Power 0 is `POWER_PLUS_TOTAL_AP_FLAT` and 1 is `POWER_PLUS_TOTAL_SP_FLAT`. Powers 2 and 3 are the flat per-minute food and materials powers. Powers 4 and 9 are `POWER_PLUS_GAS` and `POWER_PLUS_GAS_ICE`. Power 6 is `POWER_PLUS_TEAM_AP_PERCENT`, 7 is `POWER_PLUS_TOTAL_AP_PERCENT`, 8 is `POWER_PLUS_TOTAL_SP_PERCENT`, and 10 is `POWER_PLUS_TOTAL_AP_FLAT_ICE`. Power 12 is `POWER_PLUS_GAS_ATTACK`, 13 and 14 are the AP and SP per-hero powers, and 18 is `POWER_PLUS_TOTAL_AP_SP_PERCENT`. For trophies, 0 is tap, 1 food, 2 materials, 3 attack power, 4 spy power and 10 storage. One mismatched value here would silently change a bonus, so this check is the real work.

I could also fold the repeated HasPower/GetPowerValue pairs into a helper, or merge the five near-identical trophy loops into one. Either would change structure, not just names, and makes the edit harder to review. The goal is to keep the arithmetic visibly identical, so I replace only the literals. The expressions, the operand order and the `(GAME_TICK / 60)` style scaling all stay as they are. `TechData.GetAdditiveBonus(2)` also uses a literal. It belongs to a different id space, though, and I don't know whether a named constant exists for it, so I leave it for a separate pass.

Names sometimes reveal odd routing, and I want to note it rather than act on it. `POWER_PLUS_TOTAL_AP_PERCENT` adds to `tapBonus` while `POWER_PLUS_TEAM_AP_PERCENT` scales the multiplier. `POWER_PLUS_GAS_ATTACK` scales by `maxEnergy / 10`, which is integer division on an int. Any doubt about whether these behave as intended is a separate question from this change. I keep the current logic byte-for-byte in effect.

Nothing else in the file or the project should need editing, as long as these constants are compile-time ints matching the old literals. They go to the same `HasPower`, `GetPowerValue` and `subType` comparisons, so types and overloads are unaffected. I'll search the rest of MainThread for other literal power or subtype checks I haven't converted, so the file isn't left half-named.

A test should pin down that outputs are unchanged. Build a team carrying each of the listed powers with a known value and compute the totals. Then assert that food tick, materials tick, max energy, tap, tsp, `tapBonus` and `tspBonus` equal the values the literal-id version produced. Likewise, give a unit one trophy of each subtype and check that only the matching helper picks it up. A separate assertion that each constant equals its expected integer would catch a renumbered definition.